The forms and helpers in the Cadastros project have piled up many using directives for namespaces they no longer need, including some that may no longer exist. This clutters the files and gets in the way of builds and tooling. Each file's imports should be cut down to what it actually uses.

This file sits in the Cadastros namespace and imports a long list of namespaces: Servicos, Emissao and several of its sub-namespaces (FormConjuntos, FormEventos, FormEventos.Parametros, ControlesCTe, ModalCTe30), Funcoes, Cadastros.Cadastros.Operacional, Cadastros.Financeiro, CadastrosDiversos, Cadastros.Cadastros and Diversos. As far as I can tell, none of the types it references come from these. The types it does use come from BancoDados, the DevExpress grid and editor namespaces, System.Data.Entity, clIntegracaoFrete, and two aliases, EstoqueEntrada and XmlFiscalEntrada. Those aliases name their targets in full, so they keep working even without an import of the Operational or Estoque namespace.

The risk with removing usings is an extension method or a type that resolves only through one of them, so I only drop the ones the compiler confirms are unused. Funcoes is tricky. Elsewhere it is a static class under Cadastros, and it is being made partial, so anything this file gets from it should probably still resolve through the enclosing namespace. That needs a check. The same cleanup is happening in many sibling files. A clean build with no new errors or warnings is the test.